In the waiter-by-department report, rows are added to the DeparPlus table through `AgregarClienteTemporal`. This name does not match the row method that the typed dataset actually generates. Other sales reports have the same mismatch under different names. The report should add its rows through the table's real generated row method so it compiles and fills the table as before.

Right now the report builds up units and amounts per waiter inside each department. It writes one summary row each time the waiter changes, and a final row after the loop for the last waiter if `MiCamarero > 0`. Both places call `TablaDeparPlus.AgregarClienteTemporal` with twelve positional arguments: the row id, the minimum date, units, amount, waiter, department, two zeros, the department name, the waiter name, an empty string and a zero. That name is unclear. It probably does not match what the strongly typed DeparPlus table exposes. The sibling reports use names such as `axgm`, `AnadirFila`, `AddRow` and `AgregarCursor` for the same kind of call, and those are being moved to the generated `AddDeparPlusRow`.

I'll switch both call sites to `AddDeparPlusRow` and keep the argument list in exactly the same order. Row methods on a typed table take their values by position, so any reordering would shift report columns. I'd rather use the generated method than add an alias that would hide the mismatch. I still need to check that `TablaDeparPlus` is declared as the DeparPlus table type. A test should check that both the per-change row and the trailing last-waiter row are written, with the same ids, totals and names as before.